The gifting handlers in HeartData, HandleExchanges and HandleSenders, are hard to read. Their locals have meaningless names like val1, val2 and val3. They also carry redundant forms such as "AsArray ?? null", a cast of a value that is already a JSONArray, and temporary variables that are used once. The wanted outcome is a cleanup that gives the locals descriptive names and drops the no-op noise. Behaviour must stay exactly the same, so that later work on gifting data handling is easier to review. LobbyData's handlers should get the same treatment.

Today HandleExchanges pulls the payload from EventQueueArgs.Item.data. It reads the "exchanges" array, wraps each entry in a HeartExchange and adds it to ExchangeList. It then enqueues a GIFTING_LOBBY_DATA_LOADED event on the ApplicationManager queue. HandleSenders fills CurrentSenders from "current_interval_senders" and PreviousSenders from "previous_interval_senders", wrapping each entry in a FriendInfo. The logic is fine, but the names val1, val2, val3 and val hide what each value is. "?? null" returns the same value whether the left side is null or not. The (JSONArray) cast in the foreach does nothing because results is already typed JSONArray.

I'm renaming to data, currentSenders, previousSenders and sender. I'm removing the redundant coalesce and cast, and inlining the HeartExchange and Event constructions that were held in single-use locals. I considered the ternary form used elsewhere, "x != null ? x : null", but it is the same no-op, so I'm removing it in LobbyData's HandleMachines and HandleLobby too. The same goes for "?? null" on the machineList lookup. The existing null checks stay, so a missing array still skips the loop. The gifting loaded event is still queued after the exchanges null check, not inside it.

One edge case matters. HandleLobby still calls layouts.Count without a null check, so it throws when the layout array is missing and LOBBY_DATA_LOADED never gets queued. The comment there already says this, and this cleanup leaves it alone. A test should confirm unchanged behaviour: a payload with the arrays fills the lists in order and queues the event, and a payload without "exchanges" still queues GIFTING_LOBBY_DATA_LOADED with ExchangeList unchanged.